The user PIN unblock method in the PKI session wrapper stores the SO PIN and new user PIN byte lengths in throwaway local variables before passing them to the native call. I want that cleared up so the method reads as directly as the surrounding code, with no change in behaviour.

Right now the unblock method UTF-8 encodes soPin and newUserPin into byte arrays. It copies each array's Length, cast to uint, into bytesSoPinLength and bytesNewUserPinLength. It then passes the arrays and those locals to _unblockUserPin with _nativeSessionHandle, feeds the result to SetLastError, and returns whether LastError equals RalnonoPkiError.None. The two locals are read exactly once and add nothing. I'll put the (uint) casts straight into the call arguments and drop the locals.

The values, their order in the argument list, and the array contents passed to the native function all stay the same. The earlier early-return path also stays as it is. An empty PIN still produces a zero length. Nothing else needs to change. If there's a test for this method, it should still pass as is. The useful check is that the native function receives lengths equal to the UTF-8 byte counts, not the character counts, including for non-ASCII PINs.